This shared API file holds more than the Elravo.Api types. It also carries the relop-function contract for parsing and the criteria node-type enum, each in its own namespace. That makes them hard to find and pulls parsing and search dependencies into the file. Each should live on its own.

Right now the file opens the Elravo.Api namespace and then opens two more at the bottom. One is Elravo.Api.Parsing.Functions, with IDefaultRelopFunction. The other is Elravo.Api.Criteria, with the CriteriaType enum holding Filter, AndNodeList and OrNodeList. Because of the relop interface, the file needs using directives for Elravo.Api.Parsing and Elravo.ModelFramework.Search. I will move each of the two into its own file and give each a short header comment saying what it is. I'll keep the namespaces and member signatures exactly as they are, so callers need no changes.

Once the interface is gone, the two usings are probably no longer needed here. I still need to check that nothing left in the file uses FilterBase or the parsing tokens. The new relop file will need the Search using. Its types are OperatorToken, TokenList, FieldDescriptor and ObjectProxy. Some resolve through the enclosing namespace and some may need more usings, so I'll check that it compiles. The best test is a clean build with no behaviour change.